Saving a salary customer fails if the daily price field holds text that isn't a number, such as a stray letter or leftover input. Convert.ToDecimal throws, and the customer data is left half filled. The daily price should be read the same way as in its own change handler: anything empty or not numeric counts as zero, and the save goes on.

Right now the save code fills customerData field by field and reads textEdit_DailyPrice.EditValue with Convert.ToDecimal. A null value gives 0, but a non-numeric string throws FormatException partway through the assignments. By that point some properties are already set and the rest are not. The existing comment says so outright. The daily price's EditValueChanged already treats a null, empty or non-numeric value as 0, so the save path disagrees with what that handler shows the user.

I'll turn EditValue into a string with Convert.ToString and pass it to decimal.TryParse. When parsing fails, the out value stays 0, and 0 is what I store. I'm leaving HourlyPrice and FixedMonthlyPrice on Convert.ToDecimal, so the comment has to say that their throwing behavior still holds. A test should check that null, an empty string, "abc" and "12.5" give 0, 0, 0 and 12.5. Parsing uses the current culture, the same as Convert.ToDecimal does for strings, so the decimal separator needs a look.